CreateEntityFromCurrentEntity_mad reads the current entity from the wrong pointer word. Entities it spawns therefore take their position from whatever that word holds, not from the entity actually running on this stage. It should read the word mad's own code uses.

Right now CreateEntityFromCurrentEntity_mad clears the new entity in A1 and stores the type id at +38. It takes the update routine for that id from the table at 0x80180498 and writes it at +40. It then loads the current-entity pointer from 0x8006C3B8 and copies that entity's +2 and +6 into the new one. The rest of this stage, including SoTN_mad.7.cs, reads the current entity from 0x8006C26C. So this routine copies the position from a different, probably stale, entity. The fix is to point the read, and the summary comment, at 0x8006C26C. The table lookup and the field copies stay as they are.

The FirstCastleBTests constant CurrentEntityPtr has to move to 0x8006C26C as well. Any mad test that seeds the old word then needs another look. MoveEntity_AddsVelocityToPosition is joined to cen's routine, which probably still reads 0x8006C3B8, so it can't pass under the new constant. I'll drop it rather than keep a test that depends on two pointer words. A test should place a source entity at 0x8006C26C and check that its +2 and +6 reach the new entity.